A standard module written to a Grasshopper file does not load back. Its label embeds panel labels such as "PNL_500.10:10", which contain underscores, and the parser treats every underscore as a separator. Saved modules should read back with the same panels, rotations and gap.

Today the text parser splits the label on every '_' and drops empty pieces. That fits labels whose parts are only position entries and a gap part like "G120". The panel ids now embedded in each position entry, such as "PNL_500.10:10", carry their own underscore. So one entry is cut in two, and the tail ("500.10:10…") then fails to parse as a position. The module goo's Read is moving to StandardModule.TryParse instead of its own four-part split, so this bug would stop every saved module from loading.

I don't want to change the label format, since existing labels and Label itself would have to move in step. Instead I split only on an underscore followed either by letters and a colon (a position such as "TopLeft:") or by G/g, digits, and then another underscore or the end (the gap). A panel label's inner underscore is followed by digits and a dot, so it stays intact. Afterwards I still filter out empty pieces, as RemoveEmptyEntries did. This probably still breaks if a panel id ever has letters directly before a colon after an underscore; that is worth a look. A test should round-trip a StandardModuleGoo and a ModuleGoo built from panels like "PNL_600.50:150", and check that the label and the panels come back the same.